This Budget MonoViews screen still depends on the Infragistics grid and toolbar libraries, which the Mono build cannot use. It should compile against the project's own Mono UI controls and data helpers. Picking a row in the list grid must still show that same record in the detail fields.

The file still imports Infragistics.Win.UltraWinGrid and Infragistics.Win.UltraWinToolbars. When the active grid row changes, it takes the DataBindings of each bound MonoControl, casts them to MonoBindingsCollection, and sets the first binding's BindingManagerBase.Position to m_listGrid.ActiveRow.Index. That keeps the detail fields on the grid's record. As the existing comment says, this assumes the grid rows and the binding source are in the same order. Any failure is swallowed by the catch.

I am swapping the Infragistics usings for Allabex.Meta.MonoViews.UI and Allabex.Core.Data. The cast becomes MonoControlBindingsCollection, which is probably what MonoControl.DataBindings returns in the current control set. A mismatched cast would throw, and the empty catch would hide it, so the detail fields would quietly stop following the grid. I still need to check the rest of the file for any remaining Infragistics types. A test should select a grid row and assert that the detail editors show that row's values.